The driver-listener hook on the approval view models and their contract is misspelled as AddDriverEventListerners, and a private ancestor-check helper is misspelled as _DeviceHasThisAncerstor. Callers and implementers have to copy the typo, which makes the API harder to search and read. Correct the spellings everywhere.

Today the interface, the abstract base view model, every view model that overrides the hook, the test double, and the model code that loops over new drivers all use the name AddDriverEventListerners. Its partner, RemoveDriverEventListeners, is already spelled correctly, so the pair looks inconsistent. A comment in one view model also mentions the misspelled name. In this class the private helper _DeviceHasThisAncerstor is only used inside RemoveAll when ApproveType is 0. That rename stays local to the class, and its prefix-match logic does not change.

I could add a correctly named method and keep the old one as a forwarding alias, but that would leave two entry points. Because the hook is abstract and sealed overrides exist, a clean rename is simpler. It has to land together in the interface, the abstract declaration, every override including the sealed ones, the test implementation, the caller and the comment. Otherwise the build breaks on a missing override. I still need to search the rest of the project for leftover uses. No behaviour changes, so the existing tests compiling and passing against the new name is enough.